The code that builds the translucent overlay colour from BackColor asks for the lightness component using the terse name ColorComponentType.L. Please switch it to the descriptive Luminance name so the colour-component naming is clearer and matches elsewhere, without changing how the overlay looks.

Right now the overlay colour comes from converting BackColor to a GenericColor. The code reads its lightness through ColorComponentType.L. A lightness of zero is treated as 1. A value above 0.5 is scaled by 0.33; anything else is tripled and capped at 1. The result is written back with SetColorComponent under the same L member, and the colour gets alpha 50. The work is purely a naming change: ColorComponentType is probably gaining or already has a Luminance member meant to replace the single-letter L. Both the read and the write have to use the new name, so that the round trip stays on one component.

I leave the arithmetic, the zero guard and the alpha untouched. Other users of ColorComponentType.L elsewhere in the project still need a look, and whether L is being dropped or kept as an alias is something I should check. A test should confirm that the overlay colours are identical for black, a light background and a dark background before and after the rename.